Converted user profiles do not show up in the user manager. The conversion writes each profile as an .ft3 file into "F-SCANT3 Main\database\UserManager_converted\", next to the document folder. The user manager (024) reads its users from "F-SCANT3 Main\database\UserManager\", so after a conversion the people are missing there. Profiles should be written to, and listed from, the folder the user manager actually reads. Photos should stay where they are, under DocumentPath. The comments that describe the database folder also need to match where files really go.

Today GetDatabaseDirectory takes the parent of DocumentPath and builds "F-SCANT3 Main\database\UserManager_converted\" under it. It creates that folder every time it is called and returns it. GetFi calls it to place each profile file, named like "00007 - Smith - Ann.ft3". Probably the listing of existing profiles calls it too, since the summary says callers go straight to listing or writing. The problem is only the last folder name. The host's user manager reads "database\UserManager\", so everything the conversion (MainWindow.Start / UserConversion) writes lands in a folder no reader looks at.

I want to change the folder name inside GetDatabaseDirectory and nowhere else. Every caller gets the right place that way, and the create-if-missing behaviour stays as it is. I could add a setting or a second path for converted profiles, but a separate "_converted" folder only made sense as a staging area. The goal now is for the user manager to see these users, and a staging folder nobody reads works against that. One thing to keep in mind: writing straight into the live folder means a converted file with the same Id, last name and first name as an existing one will replace it. Whatever decides about overwriting around GetFi still needs a look. Photos are built from DocumentPath & "database\photos\" and do not depend on this folder, so they stay put.

Apart from the path, I will fix the comments. The summary of GetDatabaseDirectory should name the user manager folder and say why it is used. The photo comment and the GetFi summary should call it the user database folder instead of the converted one. The conversion tests build profiles without running the constructor and never touch the file system. A useful extra check would be that GetDatabaseDirectory ends in "database\UserManager\" beside the document folder, if DocumentPath can be pointed at a temporary folder.